The setup wizard misbehaves when the add-in runs under Mono. After the form is resized to fit the data-rate panel, the Skip wizard and Cancel buttons can end up outside the visible client area, so users cannot reach them. Hovering over links in the rich link labels fails, because the code that looks for the hovered link relies on a non-public member that Mono does not have. Tooltips shown over those links also stay on screen after the pointer leaves. The wizard should lay out, find hovered links and dismiss tooltips on Mono the same way it does on .NET.

The layout code sizes pnlDataRate from lnkTip.Bottom and then sets this.Size from pnlDataRate and pnlStart. It relies on anchoring to carry the bottom-row buttons along with the resize. Mono only moves an anchored control on resize while that control is visible. btnSkipWizard and btnCancel are hidden at this point, so they keep their old positions and can fall outside the client rectangle once they are shown. The simplest fix is to put them where .NET anchoring would. Before the resize I record the horizontal gap between btnCancel and btnNext. After the resize I set the Top of both hidden buttons to btnBack.Top and set btnCancel.Left to btnNext.Left plus that gap. I am using the visible buttons as references because they are the ones that move correctly. Turning off anchoring or computing positions from scratch would be more intrusive and could drift from the designer layout.

The hover handler reads LinkLabel.Link's non-public State property through reflection. On Mono GetProperty returns null, and GetValue then throws. I check for State first and keep that path on .NET. When State is absent I fall back to Mono's non-public Hovered boolean and map it to LinkState.Hover or LinkState.Normal. The fallback still assumes Hovered exists, so the handler will still throw on a runtime that has neither property.

On Mono, toolTip1.RemoveAll does not take down a tip that Show already put on screen. Both the no-hover branch and lnk_MouseLeave therefore also call toolTip1.Hide on the link control. Tests should assert that btnNext and btnSkipWizard lie inside the wizard's ClientRectangle on the start page. After raising OnMouseEnter on lnkAutoBitrateResult, they should check that btnCancel's bounds are inside the client area too.